The installer can hang when the external process it launches writes a lot to stderr, because WaitForExit never returns. The process should always be allowed to finish, and its error text should still be reported when it exits with a non-zero code.

Today the process is started with both stdout and stderr redirected. Stdout is read asynchronously through OutputDataReceived and BeginOutputReadLine, so it cannot fill up. Stderr is left alone until after WaitForExit, and only then do I read it with StandardError.ReadToEnd when ExitCode is non-zero. If the child writes more to stderr than the pipe buffer holds, it blocks on the write and never exits. We then wait on it forever. The existing comment only covers stdout, which shows the gap.

Reading stderr synchronously before WaitForExit would not race with stdout, since stdout is already read asynchronously. Still, I'll treat it the same way as stdout: subscribe to ErrorDataReceived, append non-null lines to a StringBuilder, and call BeginErrorReadLine after Start. The null check skips the end-of-stream event. ReportInvocationFailure then gets the collected text, and I'll update the comment to mention both pipes. A test should run a child that writes a large amount to stderr and exits non-zero. It should check that the call returns and that the reported failure contains that stderr text.